Exception logging always records entries at Error severity, even when the caller asks for another level, so warnings and informational exceptions can't be told apart in the logs. Separately, the shared log writer can be created more than once when several threads log at the same moment on first use.

The static `Writer` getter checks `writer == null` and then assigns `new LogWriterFactory().Create()` without any synchronization. Two threads hitting it at the same time can both see null, and each builds a writer. One instance is then silently dropped and probably never disposed. I'll guard the check and assignment with a lock on a dedicated private `writerLock` object. I could use `Lazy<T>` or double-checked locking, but double-checked locking needs the field handled as volatile to be correct. Taking a lock on every access costs little next to the cost of writing a log entry.

In the exception-logging routine, `entry.Severity` is hard-coded to `TraceEventType.Error`, although the method probably already receives a `type` argument. I'll assign that argument instead, so the caller's level reaches the entry. Any call site that relied on always getting Error needs a look to confirm it passes Error explicitly.

Tests should check two things. First, logging an exception with, say, Warning yields an entry whose Severity is Warning. Second, concurrent first access to `Writer` returns one and the same instance.